Entity services such as the webhook subscriptions service offer only key lookups and specific operations. Callers cannot compose their own queries over the entity as DTOs. Each repository needs a uniform, read-only, composable query entry point so that filtering, paging and projection can happen in the database instead of in memory.

Today WebhookSubscriptionsService wraps BeasDbContext and exposes targeted operations, but nothing lets a caller start from the whole WebhookSubscriptions set and compose a query. The same gap exists across the other entity services: webhook events, items, QC groups, serials, sales orders and so on. I want one consistent shape everywhere. It is a parameterless Get that returns IQueryable of the DTO. It is built from the DbSet with AsNoTracking and projects through the entity's mapper, WebhookSubscriptionMapper.FromDbToDto.

The projection has to stay translatable. So FromDbToDto should probably be an expression and not a plain method; that still needs checking in each mapper. Otherwise EF evaluates it on the client, or throws. AsNoTracking fits because the results are DTOs, not tracked entities. The method goes on the class as an expression-bodied member that uses the beasContext field, which shadows the primary-constructor parameter of the same name. I use fully qualified type names so no using directives need to change. IWebhookSubscriptionsRepository probably needs a matching member as well. A test should confirm that Get translates to SQL, that filters compose over it, and that it returns mapped DTOs without tracking anything.